Reusing an account movement object without reloading it corrupts balances. If an entry is saved and then edited and saved again, the second save does not undo what the first one posted, so totals drift; deleting the same object twice takes its amount off the balances twice. A virman entry also comes back from Save with its source ID changed, and a later save writes that wrong value to the row. Saving and deleting should leave the object consistent with what is now in the database, so repeated saves and deletes give correct balances.

Save and Delete undo an entry's earlier effect by posting the negatives of the eight snapshot fields (m_lngCID, m_lngKCID, the two parent IDs, m_dblBorc, m_dblAlacak, m_strPBirim, m_dtmTrh). Only the load path fills them. So after a successful Save the snapshot still describes the row as it was loaded, or holds nothing for a new entry, and the next Save undoes the wrong amount. After Delete the amounts remain, so a second Delete reverses them again. In the virman branch, the code keeps the entry's BA, KaynakTip and KaynakID in local copies while it writes the counter row, then restores them, but it restores only BA and m_strKaynakTip. m_lngKaynakID is left pointing at what the counter row used, so I restore it from irKID.

I could make callers reload after every write, but the snapshot is meant to match the stored row, so Save and Delete should keep it that way themselves. When rs.Success, Save refills the snapshot from the public values it just wrote. Borc or Alacak gets DTutar according to BA, and the other side gets zero. The date is the receipt date when TSEGID, IrsaliyeID or FaturaID is set, and the plain date otherwise. That probably matches the rule the posting uses, and I should check it. A successful Delete zeroes both amounts, so a repeated Delete posts nothing. If either call fails, the snapshot stays as it was. While I am in this code, I dispose Komut after the load reader and on Delete's early return when ParaSayimSil fails.

Tests should cover these cases. A virman saved with KaynakID 5 still reports 5 afterwards. Changing it to 150 and saving again stores KaynakID 5 and moves both sides' totals to 150, not 350. In the date case, a second save at 40 leaves the first date at zero and puts 40 on the receipt date. Deleting twice succeeds both times and ends with a zero total.